The TorravioLogin bUnit tests assert on markup immediately after an interaction. Typing into the database search, clicking back, or pressing the admin shortcut can re-render the component asynchronously. When that render has not landed yet, the assertion sees stale markup and the test fails, even though the component is correct. These tests need to wait for the expected state before asserting or acting, so they pass reliably. This matters more now that other launcher test suites share the same run.

Several tests in TorravioLoginTests find elements or assert right after a UI event. In the database search test, the filter input "planeta 1" is followed at once by Assert.Single on ".ax-login-db-row". The test then checks for "sklad" in that row and clicks it. The back-button test asserts straight away that ".ax-login-db-list" is gone. The two admin-access tests send Ctrl+Shift+Space to the form and then call cut.Find("#ax-admin-email") immediately. Each of these assumes the component has already re-rendered. If the handler awaits anything, the markup can still be the old one, and Find throws or the count is wrong. That makes the tests timing-dependent.

The fix keeps each test's meaning and changes only how it synchronises. For the search, I wrap the single-row-contains-"sklad" check in cut.WaitForAssertion. I then click via a fresh cut.Find(".ax-login-db-row") rather than a row captured before the render settled, because a captured element could be stale. For the back button, only the first assertion, that the list is empty, needs waiting. The password and email checks after it read the same settled render, so they can stay plain. For the admin shortcut, cut.WaitForElement("#ax-admin-email") returns the input once it exists, so it can replace Find directly. I don't add arbitrary delays.

The waits should keep the tests exact. The search must still yield exactly one row containing "sklad", and selecting it must log in to "sklad". After going back, the database list must be gone, the password empty and the email kept. Admin sign-in must still log in once, or show "Účet nemá přístup správce." for a non-admin account.